When a student has opened more than fifty pieces of content in a course, the course player stops recognising opens beyond the first fifty. Gates that depend on past interactions can then fail to apply. For example, a video whose opens are used up may not show "Opens used up". The player should take every past interaction into account, however many there are.

Right now the course player page calls _analyticsApi.GetMyInteractionsAsync once, for page 1 with a size of 50, and stores result?.Items in _pastInteractions, which the content_watched lookups read. Anything on page 2 or later is never fetched, so a student with more than fifty interactions loses the rest. The fix is to keep requesting pages of 50 until one comes back short or has no items, add them all to one list, and assign that list. I keep the early return on an unsuccessful call. I also keep the behaviour where a first response with no item list leaves _pastInteractions null, meaning "not loaded", so the list is only created once a page actually returns an item list, even an empty one. A page of exactly fifty triggers one more request, which is acceptable.

For the test I extend the existing gate theory in StudentAppTests with a case called "opens over past fifty interactions". It inserts a "Warm-ups" section of fifty opened videos ahead of the law video, which pushes that video's interaction onto the second page, and it expects "Opens used up". The existing "opens over" setup now uses StartsWith so both cases set the video's opens to 3. Building Content needs the Backend namespace imported. I probably need to confirm that the test double returns interactions in course order, so the video really lands past the first page.